When I type a note on a dimension usage in the Bus Matrix and then open the Bus Matrix again, the note is lost, because reloading the matrix overwrites it. A reload should keep every usage note exactly as it was. Losing notes silently on a simple reload damages the model without the user noticing.

Right now bLoading in FMatrix is cleared in only one place, grdMatrix_CellEndEdit, and only after UpdateDimensionUsagesforMeasureGroup has already run. The load routine ends by making the form visible and maximised but leaves bLoading as it is. txtNotes_TextChanged has no guard of its own. It writes txtNotes.Text into the current cell's usage under On Error Resume Next and sets ModelChanged. So when the text box changes during a reload, probably while the form fills or clears it for the current cell, the note of whichever usage is current gets overwritten, often with an empty string.

I'll clear bLoading at the end of the load routine and have txtNotes_TextChanged exit at once while bLoading is set. That way, text changes made by the form itself never reach the model. I'm relying on bLoading being raised at the start of loading, and that still needs a look. Clearing it at the end of load also means the branch in CellEndEdit that clears it no longer fires on the first edit. That is what the old comment about the first edit not setting ModelChanged described, so I'll drop that comment. A test should put a note on a usage through txtNotes, leave the Bus Matrix, reopen it, and assert the note is still there.